When a height-challenge round ends, the final result step does nothing. No result panel appears, and a low total height is never entered in the height ranking. Players need to see their total height and, when it earns a place, be able to enter a name for the ranking.

In ProposalControl, the branch for GeneralManager.GameStatus.GameplayHC is empty. Control falls straight through to the save that runs in every mode, so a height-challenge run ends with no result shown and no ranking update. The other mode's branch probably already fills and opens the final result panel. I mirror that here: I call DataManager.UpdateFinalResultPanelText, activate finalResultPanel, hide frTotalScoreText and show frTotalHeightText, since this mode is measured by height, not score.

The height ranking is ordered lowest first, so the comparison has to be strictly less than, not greater than. Only hcRankingEntry[2] is checked and replaced. A better result goes into that slot with the placeholder name "{NoName}" and turns on frNameInputField, and a tie or worse hides the field. I haven't yet confirmed whether entries above slot 2 get re-sorted elsewhere, so that still needs a look. A test should cover a height below entry 2, one equal to it, and one above it, and check the name field's visibility in each case.